The friend-search failure handler compares the server's status code against bare numbers: 2011 for "not found by name", and 2017–2020 for the chat-style errors. The meaning of each number is hidden, and nothing ties it to the code the server actually sends. The codes should be named so the handler reads clearly and matches the same codes used elsewhere.

Today OnSearchFail reads "sc" from the response and takes one of two paths. If it is 2011, it shows the localized "friend not found by name" weak tip. If it is 2017, 2018, 2019 or 2020, it shows a tip looked up as "chat_error_" plus the code. Other failure handlers in the project do the same kind of thing with their own magic numbers. They are being switched to a shared NetStatusCode holder, so this file should use it too. I'll compare against NetStatusCode.FRIEND_NO_FIND_BY_NAME for 2011, and against NO_LEVEL_TO_ADD, NO_LEVEL_TO_SEND, BE_BLACK_LIST and TARGET_IN_MY_BLACK_LIST for 2017–2020.

The language key is still built from the integer errorCode, so the "chat_error_20xx" strings stay the same as long as the constants carry exactly those values. That needs a check in NetStatusCode. A test should confirm that 2011 and each of 2017–2020 still produce the same tips, and that any other code still shows no tip from these two branches.